This helper no longer compiles in the 706 build. It refers to SDPanel and WorkWithDevicesSources, and 706 does not build those smart-device panel pieces (issue 15). The build should succeed again (issue 17). Non-panel callables must keep getting their mapeable parameters exactly as they do now. The Work With Devices panel path can be inert until the panel support exists in 706.

Right now the parameter enumeration checks whether the callable is an SDPanel. If it is, it yields whatever GetWWDevicesWorkflowMapeableParameters returns for the panel's PatternPart.PanelElement. Otherwise it takes the existing fallback path, which uses Reorganization or Rules signatures and falls back to the transaction root-level key. The PatternInstanceElement overload calls WorkWithDevicesSources.GetVariablesPartForPanel and parses the panel's "rules" property. Both SDPanel and WorkWithDevicesSources come from parts that 706 doesn't build, so the file fails to compile. Deleting that code would throw away working logic that should come back once issue 15 is done. So I'll wrap both references in a conditional symbol, SD_PANEL_WAITS, with a comment pointing to issues 17 and 15.

In the enumerator, the `if` and its trailing `else` both sit inside the guard. That way the fallback block runs unconditionally, and no dangling `else` is left behind. The panel-element overload is an iterator, so its excluded body needs a `yield break` in the `#else` branch. That keeps it an iterator method that returns an empty sequence. The instance/panelName overload probably calls into this one and still needs a look to confirm it compiles. A test should check that a non-panel callable's parameters are unchanged and that the panel-element overload yields nothing.